Initialisation and coercivity on the MSR206 magstripe encoder need two fixes. Today a missing encoder and a COM port that will not open each report their own status, separate from the general initialisation error. Callers only need to know that initialisation failed, and these extra states have to be handled everywhere the status is read. Both failures should simply report as an initialisation error.

Setting high or low coercivity can also fail, or take longer, because of an extra read-back after the encoder has already confirmed the setting. The encoder's confirmation on its own should be enough.

When the port setup finds no COM port whose description contains "MSR206", it currently sets MagAPIState to NoDevice. When OpenPort fails, it closes the port and sets PortError. Both paths return false. Set_HiLoCo sends ESC "x" or ESC "y" and requires ESC "0" back. It then sends CMD_GET_COERCIVITY (ESC "d") and requires ESC "H" or ESC "L" to match what was asked for. So a coercivity change fails if the encoder's answer to the query differs in any way from that exact two-character form, even after it has acknowledged the set. It also costs a second exchange that can run up to COMMAND_TIMEOUT.

I will point both failure paths at InitError and drop NoDevice and PortError from the status enum and its description switch. I will not keep the two states as unused aliases. Other code probably still references them, and deleting them makes the compiler find every such place, so any switch or comparison elsewhere needs a look. The remaining members keep their explicit numbers, so InitError stays 1 and NoCard stays 4. Anything that stores or compares the numeric values keeps working. For coercivity, I will trust the RS_OK acknowledgement and remove the query along with its now-unused constant. The resulting HighCoercivity, LowCoercivity or CoercivityError state is chosen exactly as before.

Tests should pin down three things. With no port described as MSR206, initialisation returns false and the state is InitError. A port that fails to open is closed, and the state is again InitError. Set_HiLoCo(true) and Set_HiLoCo(false) succeed after a single exchange that returns ESC "0", ending in HighCoercivity or LowCoercivity. Any other reply, or a timeout, gives CoercivityError and false.